Two methods in the FormatsLegacy installer helper build their directory listing with a fully qualified System.IO.DirectoryInfo, while the declared type just before it is the short name. Make them consistent with the rest of the file for readability, with no change in behaviour.

Both places where the code scans sourceDirectoryPath follow the same steps. Each checks Directory.Exists, builds a DirectoryInfo, and calls GetFiles to loop over the packages. The left side is declared with the short name DirectoryInfo, but the constructor spells out System.IO.DirectoryInfo. Because the short name already resolves in this file, and Directory and FileInfo are used unqualified too, the qualifier is just noise. It reads as if a second DirectoryInfo type might be in play. Probably it was left over from an earlier edit.

I'm dropping the qualifier in both spots and leaving everything else alone. That includes the existence check, the per-file error handling noted in the comment, and the loop. A bare `var` would also work, but the rest of the method declares types explicitly, so I keep that style. The type is unchanged, so nothing else needs updating and no new test is needed. The file only has to compile the same way.